While the left button stays held over an item, its variants reopen every half second instead of once. A long press should open them exactly once, and the timer should restart only after the button is released or the pointer leaves.

In TrackingLongPress, pressedSec set to 0 means that no press is being timed. When the half-second threshold is reached, the code activates variants and then sets pressedSec back to 0. The same 0 also marks an idle state, so while the button is still down the next frame probably sees 0 and starts timing again. It then fires again after another half second. That contradicts the promise in the doc comment that a long press opens them only once.

I want a third state meaning "fired, waiting for reset" that is distinct from idle. Setting pressedSec to float.MaxValue after firing gives me that. I need to confirm that the held branch only starts a new timer when pressedSec is 0, and that the elapsed comparison can never pass with MaxValue. That holds if pressedSec stores a start timestamp rather than an accumulated duration. The release and pointer-leave paths should still reset it to 0, so the next press works normally. The doc comment needs updating to match. A test should hold the button well past the threshold and check that variants activates once, then release, press again, and check that it fires again.